Opening a file with a chosen application breaks for many registered commands. When the command quotes the program path and the file placeholder, as in "C:\app.exe" "%1", the launched program gets a mangled argument. File paths with spaces are split, and a trailing %* is passed through literally. The selected file should arrive as exactly one properly quoted argument.

Right now the arguments are whatever follows the exe name inside app.command, with leading quotes and spaces trimmed. For "C:\app.exe" "%1", that trim also eats the opening quote of "%1". What is left is %1" with a stray closing quote. After that, %1 and %L are replaced with the bare path, so a path containing spaces reaches the program as several arguments. %* is never handled at all.

I'll move argument extraction into a small helper, args_of, next to exe_of. It trims the command and skips the exe, plus both of its quotes when the command starts with a quote. I clamp that with Math.Min in case the closing quote is missing. Then I reduce "%1" and "%L" to their bare forms, drop %*, and substitute one pre-quoted file string. That way the quoting is the same whether or not the registry quoted the placeholder. When there is no placeholder, the same quoted file is appended. Another route would be to trim quotes more cleverly in the old one-liner, but that stays fragile.

Tests should cover a quoted exe with "%1", an unquoted exe with %1, %L, a trailing %*, a command with no placeholder, and file paths containing spaces.